The challenge "get ready" screen can throw a null reference when the social system's user lookup hands back no user, for example if a player's profile can't be fetched. Either name label may fail this way. The screen should keep working and leave the label untouched instead of crashing.

In GetReadyState, the challenge setup deserializes the AmpFacebookInfo from the match data. It then calls FacebookSystem.GetUser twice, once for my_id and once for opponent_id. Each callback reads user.Name straight away to fill _challengeMyNameLabel or _challengeTheirNameLabel, then calls LabelFit.UpdateSize. If GetUser calls back with null, that dereference throws inside the callback. I'm not certain when that happens, probably on lookup failure, so I'll treat null as a real possibility.

The simplest fix is an early return at the top of each callback when user is null. The label then keeps whatever text it already has, and the fit is not recalculated. I could instead show a placeholder name, but keeping the existing text matches how the same callbacks in ChatPopup, MatchInfoBox, ChallengeWinMenu and MatchDetailsMenu are being guarded. A test should pass null to each callback and check that nothing throws and the label text is unchanged.